When a source-debug load is asked to do both LoadMemory and LoadSymbolics, only the image goes into target memory. No symbols are loaded, so evaluating a symbol such as `main` afterwards fails with "Symbols Not Loaded". A combined request like `sourcedebug Load T0 <image> 0x2000 false LoadMemory|LoadSymbolics` should load both: the image bytes at the target address and the symbols for that thread, the same as doing the two loads one after the other. As it stands, users have to issue two commands, and the combined flag quietly does less than it says.

The load command has several overloads. Each checks whether the LoadMemory bit is set (the raw overloads also take this path when `raw` is true) and, if it is, calls only `loader.LoadImageToTarget`. Otherwise it falls through to the else branch, which is probably the symbols-only path. The comment in the first overload says this outright: any value that includes LoadMemory loads only the image, even when LoadSymbolics is set too. So the problem is not a mistake in a bit test. The branch structure treats LoadMemory as winning over LoadSymbolics, and the symbols are dropped.

My fix is to keep the existing branching and, inside the LoadMemory branch, call `loader.LoadImageForSymbolics` with the same key, filename, address and `_GetLoadOptions(loadOperations)` when the LoadSymbolics bit is also set. I considered reordering into two independent if-statements, one per flag. But the else branch also covers the case where neither bit is set, and the raw overloads force a memory load even without the flag. Restructuring would risk changing those paths. Adding one guarded call keeps memory-only, symbols-only, raw and default loads exactly as they are. The image goes in before the symbols, matching the order a user would use by hand.

There are four places to change: the two raw overloads keyed by `moduleName`, and the two keyed by `loadKey` that test only LoadMemory. The comments that promise image-only behaviour need to be rewritten so they no longer contradict the code. With raw set and LoadSymbolics also set, symbols will now load as well, which seems right. Symbols can now be registered from more entry points, so I also want to check that struct type reading copes with self-referencing types. That looks like it needs a guard against re-entering a type that is already being read.

A test should load with LoadMemory|LoadSymbolics at 0x2000 and check two things: the first byte at 0x2000 is the image's first byte, and evaluating `main` gives the address based at 0x2000. Existing cases should still pass: LoadMemory alone leaves symbols unloaded, LoadSymbolics alone leaves memory zero, and a default load does both.